When an Xtream Codes account's login or password contains characters such as &, #, = or spaces, the get_series_info request sends a broken URL. The query string cuts those credentials short or misreads them, so series lookups fail for those accounts. Credentials should reach the server exactly as the user entered them.

This method builds the player_api.php URL for get_series_info with String.Format. It puts pt.m_Login and pt.m_Password straight into the query string. A password holding '&' starts a new parameter, '#' begins a fragment, and '=' or a space can be read wrongly, so the server gets the wrong credentials. The same unescaped pattern sits in the other Xtream Codes URL builders and in several other providers. It makes sense to fix them all together, the same way, and to check that none are missed.

I will wrap each value in Uri.EscapeDataString, which percent-encodes everything outside the unreserved characters. That fits a single query value better than escaping the whole URL. ApiServerUrl stays as it is. The series id comes from OttID.AsString() and is probably plain and numeric, so I leave it unescaped. A test should build the URL with a password such as "a&b#c d" and check that it comes out percent-encoded. It should also check that a plain alphanumeric login comes out unchanged.